Several local names and parameters in the Central Extração job-scheduling code say nothing about what they hold. Examples are `p` for the execution type, `params1` for the deserialized ETL parameters, and `iptask` for the status returned by the scheduler. Someone reading the job-creation and task-suspension code has to trace each value back to its source to follow it. I want these names to describe their contents so the code reads plainly. Behavior must not change at all: the same job parameters are created, the schedule decision is the same, and the suspend messages are the same.

In this file, `GetTypeSchedule` takes an int called `p` and a `scheduleDateTime`. It returns `RunImmediatelly` only when `p == 0` and the time is at or before `DateTime.Now`; otherwise it returns `Schedulled`. Nothing in the name `p` tells you it is the execution type. The job-building method reads the `ESP_PARAMS` bytes from the first row, deserializes them into an `ETLParams`, and stores the result in `params1`. That variable is then used heavily for LogLevel, Debug, InsertNull, the RFC parallel settings, the thread settings, the database source and target filters, TableParameters, PridenorConnector, EncodingFile, and the loop over JobParameters. The suspend path calls `WindowsProcTools.Scheduler.GetTaskStatus` and keeps the result in `iptask`. It then compares its `SCD_TASKSTATUS` entry against "2" and checks for null or empty.

There is no bug to fix. The problem is readability. `params1` suggests a second params object exists somewhere, and none does. `iptask` is an unclear abbreviation. `p` is meaningless. My plan is to rename the three so they say what they hold: `executionType`, `etlParams`, and `taskStatus`. The name `espParams` is already taken in the job method for the raw byte array, which is why the deserialized object becomes `etlParams` and not something that collides with it.

I am choosing a pure rename and not a larger restructuring, even though the code hints at one. The same deserialize-from-`ESP_PARAMS` step probably repeats in other forms of this module. Pulling that into a shared helper would be a real change in structure and would make review harder. A rename keeps every branch, comparison and string literal as it is, so the result can be checked by reading alone. The same kind of cleanup is going into neighbouring files at the same time: `aux2` becomes `espParams`, `stateIndex2` becomes `idReg`, `Filtergrup` and `Filtergrup1` become `firstGroup` and `currentGroup`, and `_intId` becomes `intId`. This file should follow the same style.

Scope is the main thing to check. `p` is a parameter of a private method. Renaming it affects only the method body, and callers pass it by position, so nothing else changes. I still need to search for any named-argument call like `p:`, since that would break. `params1` and `iptask` are locals. I must change every use inside their methods so that no stale reference remains. I also need to make sure the new names do not shadow or collide with anything already in scope. In particular I have to confirm there is no existing `taskStatus` or `etlParams` in those methods. The existing `status` local in the suspend branch stays separate from `taskStatus`.

The edge cases are the same as before and must stay untouched. The `executionType == 0 && scheduleDateTime <= DateTime.Now` test keeps its inclusive comparison. The null and count checks on the task-status dictionary keep their order, so the `["SCD_TASKSTATUS"]` indexer is only reached after both checks pass. The `_conexao.Equals("DataBase")` guards on the filters and the special-case `ETC_ID` branch are not touched.

A compile is the main guard, because any missed reference to `params1` or `iptask` will fail to build. For tests, I would pin down three things. `GetTypeSchedule` returns `RunImmediatelly` for type 0 with a past or current time, and `Schedulled` for a future time or a nonzero type. Creating a job from a known serialized `ETLParams` produces the same set of job parameters as before. Suspending a task whose status is not "2", or one that is missing, still shows the same messages.